The "remember names" switch does nothing lasting: when a match is set up, neither the switch nor the player names typed for it are kept, so they are gone next time. Also, pressing back from the options, setup or multiplayer menu should reliably return to the main menu.

MainMenu moves the menu state machine to Main through MenuStateProperty.Transition, but it never sets viewModel.BackState. A back action from options, setup or multiplayer can then return to whatever state was last recorded. I set BackState to MenuState right after the transition, so it captures the Main state and not the one before it. That needs the transition to have taken effect by then, which I should confirm.

MenuSetupMatch currently only publishes SetupMatchEvent. I save IsRememberNames under "RememberNames" every time, so an off switch is kept too. When the switch is on, I save the names under the keys they are loaded from. That is Game.NameP1 as "HumanPlayerName" for Machine and as "NewbPlayerName" for Tutorial, plus both hotseat names for Hotseat. The Random and Friend modes save no names. Match setup is the one moment the names are final, so I save there and not on every edit. I save before publishing, so listeners to the event see the settings already stored. I should check that the loading side reads these exact keys. A test should set up a match in each mode, with the switch on and off, then check the stored keys. It should also check that BackState equals the Main state after MainMenu.